Gain calibration parameters do not say how many bytes they take up in the configuration data. Some have no way to be given a location and byte order when they are created. Every gain type should be fully set up when it is constructed: location, byte order, byte width and a neutral default gain of 1.0. That way each one reads exactly its own slice of the configuration bytes.

Today `GainTypeC` passes location, endianness and a 1.0 default to the `CalibrationParameter` base constructor, with no byte count. `GainTypeA`, `GainTypeB` and `GainTypeE` declare no constructor at all. The base now needs to know each parameter's width, so every subclass has to give one. The other parameter types are getting the same treatment: the offsets, `GainTypeD`, `IEEE` with `sizeof(float)` and the double-precision one with `sizeof(double)`. I would rather pass the width explicitly through the constructor than have the base work it out from a virtual property. It keeps the width next to location and endianness, where callers already think about layout.

The widths come from the format comments. `GainTypeA` is a 2-byte sign-magnitude value, so 2. `GainTypeB` holds only 11 bits, but they span the first byte and the high nibble of the next byte, so it is also 2. `GainTypeC` is 2, and `GainTypeE` is a signed 8-bit value, so 1. The default stays 1.0 for every gain, which is the identity. The code that creates A, B and E probably relied on the implicit parameterless constructor and needs a look, so it can pass location and endianness. Tests should pin each type's length and the 1.0 default. They should also confirm that decoding is unchanged, for example that 0x80 0x64 still gives -0.01 for `GainTypeA`.